The class that represents one frame of a TIFF, and its members, have names that say nothing about TIFF: the tag dictionary, the width, the height, the per-frame read steps and the conversion to a PDF image all hide behind unrelated words. That makes the TIFF loading path hard to follow and easy to break. I want names that match what each thing is, with behaviour unchanged. I also want a test proving an uncompressed TIFF still lands in the saved PDF with the right pixels.

Today the image constructor picks a frame from `tiffFile.PrintDevice` as a `PartitionStream`. It looks for the compression tag in `SplitAssistant` and reads width and height from `CloseQueue` and `AllocateContext`. It then builds `FormatFile` through `UpdateActivity(disposeStream)`. The frame-switching path in the other image file does the same with `false`. `IconTree` fills the list, stores tags in `SplitAssistant`, and calls `DisableAction`, `CleanToolbar`, `InsertBitmap` and `ConnectDrive` to read bits per sample, extra samples and the color map, and to load data. None of those names tells a reader this. I plan to rename the class to `TiffFrame`, the dictionary to `TagsData`, the size members to `Width` and `Height`, and the conversion to `ToPdfImage`, with matching names for the read steps. A thin wrapper with readable names would only add a layer over the same confusion. These members look internal, so renaming every caller is contained, though I still need to check for other users in the project.

Nothing about the logic should move. The compression check still runs only when the tag is present, `width * height == 0` still throws, and `FormatFile` is still set before the color space is built from it. The test should write a small uncompressed little-endian RGB TIFF and draw it on a page. Before saving, it checks the frame count; after saving, it reads the PDF back and checks the dimensions, the byte length and the last pixel's values.